The criteria plugins use inconsistent, out-of-date names for grading and score types: Advisory, DontGrade, Integer, and so on. This rule is one of them. It should report its count ungraded, with a task-count score type that matches the unified scheme the host now expects.

Right now GetDefaultScoring in this rule returns a ScoringStructure with GradeType set to GradingType.Advisory and Left, Middle and Right all at 0. CriteriaScoreType returns ScoreType.Integer. The intent, per the summary comment, is that the count is reported without thresholds.

The shared enums are being consolidated. Ungraded rules across the criteria use NoGrade, and count-based rules use TaskCount in place of Integer, Tasks, GALDEVIO_VALUE or RawPercent. So I map Advisory to NoGrade and Integer to TaskCount, and reword the doc comment so it names the grade type that is actually used. The zero thresholds stay as they are. Behaviour should not change, because the score is still the raw count.

The sibling rules need the same renames, and any place that still references the old enum members probably needs a look. A test should check that the default scoring is NoGrade with zero thresholds and that the score type is TaskCount.